The schedule item template loader in the Schedulers view carries a field holding the template, the calendar view, the stack layout and the view itself. It appears to be unused, since the loader reaches what it needs through root. I want this unneeded state dropped so the loader is simpler and keeps no extra references to the calendar view and layout.

When the calendar list is set up, a ScheduleItemTemplate is built, and two fields are filled before LoadDataTemplate is hooked in as the template's loader. parentValues gets an object array of schedulersTemplate, calendarView, stackLayout and this, and root gets this. The sealed nested class declares parentValues as an internal object array, but the loader probably only uses root to reach the view and CreateSchedulerCell. If so, the array is dead state that still pins the calendar view and layout for as long as the template lives. I still need to read LoadDataTemplate and the rest of the class to confirm no index into parentValues is left.

I will drop the field and the one line that fills it, and keep root as the single link back to the view. I could rework root too, but it is in use and fine. Nothing else should need to change unless some other code reads parentValues, so I will search the project for it. There is nothing new to test. The build has to pass, and the calendar rows should still render their cards as before.